Two lookups give wrong answers. The contiguous-run scan judges continuity from the first run's end instead of from the segment that contains the start row, so results go wrong whenever that segment is not the first. The boolean check over a range compares one pair of values but returns a third. Both should return correct results. The comment on bound growing should also describe what the code really does.

In the run scan, `runs.FindSegment(startRow)` finds the segment holding the start row, and the loop walks forward from that index. But `lastEnd` starts from `runs[0].e`. The break test `segment.c > lastEnd` then measures the first candidate against the end of an unrelated earlier run. When `index` is above 0, a real gap can be missed, or the loop can stop too early. Seeding `lastEnd` from `runs[index].e` ties the check to the segment the walk starts on. When `index` is 0 the result is unchanged, and the `index >= 0` guard already rules out a missing segment. A test should put `startRow` inside a later segment, with a gap or an adjoining run after it, and check where the walk stops.

In the boolean branch, the code returns a value only when `GetBooleanCell` for the row equals `GetLogicalCell` for the column. It then returns `GetLogicalCell` for the row, a lookup that was never compared and may differ. The agreed value is the row's `GetBooleanCell`, so I return that. A test should make the row and column values agree while the row's logical value differs. The bounds comment claims every bound takes the larger value, yet `StartRow` and `EndRow` use `Math.Min` and the fields are filled crosswise. I will reword the comment to match the code and leave the arithmetic alone, since `GetUsedRange` probably relies on this layout.